Crate IAPs never reach the store. The product-ID list sent for loading covers the premium IAPs and the promo crate unlock IAPs, but not the regular crate IAPs. As a result, crate products such as "crate.gold" have no store product index and can't be bought. Every configured crate IAP should be requested from the store along with the other IAP kinds.

Right now the product-ID collection in GameData_IAPs loops over `_premiumIAPS` and `_promoCrateUnlockIAPs`. For each entry it adds the `StoreIdentifier` to `productIdsToLoad` unless the identifier is null or empty. `_crateIAPS` is never walked, so its identifiers are missing from what gets requested. Probably the store then has no product index for them, and lookups and purchases fail.

The fix is another loop of the same kind over `_crateIAPS`, placed between the premium and promo loops. It uses the same `string.IsNullOrEmpty` guard, so crate entries without a store identifier are skipped, the same way the other kinds already handle it. I'm keeping each loop per list to match the existing code rather than pulling the lists into a shared helper. It's worth checking whether a crate identifier could also show up in another list and create a duplicate ID. A test should log in a fresh player, run the store initialisation, and assert that `Store.Instance.GetProductIndex("crate.gold")` is non-negative.